Customers who scan a receipt QR code sometimes get no reward points. It seems to happen when the encoded form of the scanned link contains a slash. Every valid scanned code should credit its points, whatever characters its encoding happens to contain.

The scan path, addRewardPointByScanQRCode, sends the scanned link to the web API as a string from posCommonApi.getWebApiParamEncodeString. That is probably base64, whose alphabet includes '/', '+' and '='. If the string ends up inside a URL path segment, a '/' splits the route and the lookup for the reward transaction fails, so no points are added. This needs a look at how the parameter is put into the request. One option is to switch both ends to URL-safe base64, but that changes the format the server decodes. I prefer to percent-escape the encoded value where the request URL is built, or to move it out of the path. That leaves the encoding itself untouched, and it also covers '+' and '='.

The test must make sure the chosen link really encodes to something containing '/'. Otherwise it would pass without exercising the bug, so I assert that right after registering the customer. It then seeds a reward transaction with vID "scan001" worth 30 points. It scans and expects a reply starting with "Added 30", and checks that the current point balance is 30.